Three places build a model layer the same way when it is missing: the Reservoirs and Connections layers in the reservoirs command, and the Structures layer in another command. Each one creates the feature class in the model geodatabase, registers the layer, then looks it up again to attach the feature class, and all three copies are written out in full. I want this done in one shared place, so that a fix to how model layers are created reaches every layer type and the copies cannot drift apart.

Today, when the Reservoirs layer is missing, the reservoirs command calls Util.CreateWashModelFeatureClass with the layer name and its field set, and then AddNewLayer with the type, "WashModel", the path made from ModelFolder plus mySettings.ModelMDBPath, the name, and an empty FieldNameCollection. After that it indexes Layers by the type to set FeatureClass. The Connections branch repeats this almost word for word, and the command that places Structures does the same again. Only three things vary between the copies: the WashLayerType, the name string, and the IFields. The name is passed both as the feature class name and as the layer's dataset name, so one parameter covers both.

I'll make an internal static AddModelLayer(type, name, fields) on ReservoirsCmd and have the structures command call it, with no second helper. I'll set FeatureClass directly on the object AddNewLayer returns and drop the second lookup through the indexer. That assumes AddNewLayer returns the layer it just added, the same object Layers[type] would give back. I still need to check its return type and that it does not wrap or copy the layer. Each call site keeps its Contains guard, so the helper is only reached when the layer is absent, just as now. The structures command still calls AddToMap afterwards, and that is unchanged.

A test should add a layer through the helper while that type is missing. It should check that Layers then contains the type, that the FeatureClass is set and matches the name, and that the data source path is the model MDB. It should also check that the helper is skipped when the layer already exists.